The factory methods that build MERGE statements now use parameter names that follow the SQL grammar instead of the old descriptive ones. Our PostgreSQL INSERT … ON CONFLICT to MERGE builder still passes the old names as named arguments, so it no longer compiles. It needs to build again and produce exactly the same MERGE statement as before.

The builder calls the merge-clause factory with isMatched and condition for the WHEN clauses, and calls the merge statement factory with isInto: true. Those named arguments no longer match the factory signatures, which now call them and, searchCondition and into. The fix is to rename the arguments at each call site and keep the values. For the update clause, the flag is still set when shape.UpdateCondition is non-null and the condition is still passed through. The insert clause still gets null for both. The statement still gets true for INTO. I could switch to positional arguments instead, but these calls pass several nulls and booleans in a row, so keeping named arguments makes them easier to read and less likely to be misordered silently.

In the source-building helper I also rename the local query to sourceQuery. This avoids confusion with the factory's query-related parameter names and with shape.Query. Its behaviour is unchanged: a missing Query still yields null, which makes Build return null. Other callers of these factories probably need similar updates, like the BigQuery replacer's call to Sql.SetOperation, which now wraps its set-operation parts in a sequence. A test should pin down the generated MERGE text for both cases, with and without an update condition.